The qSpaceManagement handlers on mainChannel have inconsistent method names. Some are called Handle, DoTask or qSpaceManagementTransferBindingsOp, while the rest follow the handle_qSpaceManagement_<Message> pattern. That makes the dispatcher hard to read and grep. All of them should follow one naming scheme.

The dispatcher matches each qSpaceManagement request by its full type name and calls a handler. Most handlers are named handle_qSpaceManagement_Delete, _Restart, _Create, _SetMaintenance and so on. Three are odd ones out. List goes to an overloaded Handle, GetInfo goes to DoTask, and TransferBindings goes to qSpaceManagementTransferBindingsOp. A generic name like Handle or DoTask tells you nothing about which message it serves. That matters in a partial class split over many files, where identically named requests exist in the plain qSpace namespace too. I rename the three methods to match the existing pattern and update the three call sites in the dispatcher together. Renaming to the convention the code already uses is cleaner than adding wrappers or leaving aliases.

The behavior must stay identical. Signatures keep their parameters, and TransferBindings still takes no cancellation token. I still need to search the project for any other callers of Handle, DoTask or the old TransferBindings name, including reflection or tests. The main check is that the project builds and that each request type still dispatches to the same logic.